The reporting form's exception handlers no longer build against the event logger. Every catch block in the form logs through QUAVOVEXEventLogger with the severity written as LogType.ERROR. The logging library, probably as part of a wider naming cleanup across the solution, now names that level Error. Until the form follows that naming, the reports project will not compile. Each handler should still record the full exception text at error severity to both targets, with its existing message. Nothing a user sees in the reports should change.

Every catch block in this form does the same thing. Form1_Load, DFGeneralSetDataSource, the button click handlers, DisplayUserDefinedEventLog, ReportPreparation and CrystalReportViewer1_ReportRefresh each pass errorLogger.LogEvent a severity of QUAVOVEXEventLogger.LogType.ERROR, a target of LogTargets.BOTH, and a string made of a method label plus ex.ToString(). I count eleven such calls. They are the only references in the form that touch the severity enum.

The cause is a rename in the logger's API. The error severity is now the PascalCase Error instead of the all-caps ERROR. The database setup code moves the same way in its NBSEventLogger calls: LogType.ERROR becomes LogType.Error there, and LogTargets.FILE becomes LogTargets.File. So this is a solution-wide shift in enum naming, not something specific to this form. Any remaining reference to LogType.ERROR now fails to resolve, and the whole assembly stops building.

The fix is to rename the member at each call site and change nothing else. I could add a local alias or a small helper that wraps errorLogger.LogEvent so the severity lives in one place. That would make the next rename a one-line edit, but it also changes the shape of eleven handlers for no benefit to behaviour, and it makes this form the odd one out next to the database setup code, which keeps calling LogEvent directly. Keeping LogType.ERROR alive as a second enum member in the library would avoid touching callers, but it splits the naming the cleanup is trying to unify. A direct rename is the smallest change, and it keeps the form consistent with its neighbours.

I have to be careful with the target argument. In the NBSEventLogger calls the target member was renamed too. Here I am leaving LogTargets.BOTH as it is, which only works if the QUAVOVEXEventLogger enum still exposes a member spelled BOTH. I still need to check that against the logger's definition. If the targets were renamed in this logger as well, the build will flag it, and it belongs in the same pass. The message strings, including the method labels, stay exactly as they are. This change is about the severity identifier, not the wording in the log.

Other places probably still use the old spelling: other forms in the reports project and any helper classes that log through the same logger. A solution-wide search for LogType.ERROR, and for the other old all-caps members, will find the rest. The code should only be considered finished when the whole solution builds, not just this file. Because the underlying numeric value of the member is presumably unchanged, entries already written to the event log or file should read the same as before, though that is worth confirming in the enum itself.

For verification, the most important check is that the solution compiles with no stale enum references left. Beyond that, a focused test or manual run should make one handler throw, for example ReportPreparation with an unreachable data source. It should then confirm that one entry is written at error severity to both the file and the system log, and that the text starts with the existing label followed by the exception details. That shows the rename did not quietly change severity or target routing.